The task data service and the sync and connectivity code around it are hard to read because many names say the wrong thing. A method named as if it loads tasks from the server actually reads an embedded JSON resource. A list called "exists" holds the tasks that do not exist yet. A typo turns "Data" into "Date". The task type is compared against a bare 0, and some casts do nothing. Please give these things honest names and meaningful types, without changing behaviour, so the next person does not misread the code.

In `TasksDataService`, `LoadTasksFromServer` never talks to a server. It opens the manifest resource stream "OperatorApp.Data.TrackManData.json" and reads it, so anyone looking at a call site expects network I/O that does not happen. `GetObjects2` is the variant whose summary says it preloads points, meters and related sets so that the `TrackPoint` built from a `dbPoint` sees its meters, replacements, values and properties. The "2" says nothing about that. I am renaming them to `LoadOperatorFromResource` and `GetObjectsWithMeters`. Both are public and probably declared on `ITasksDataService`, so the interface and every caller have to be updated in the same step. That part is not optional, and the compiler will point out any place I miss.

The sharpest trap is in the task sync code. `tasksCollectExists` is built from DTOs where `!_operatorDb.Tasks.ToList().Any(...)` holds. In other words, it is the tasks that do not exist yet, and they are then added in Id order. The name says the opposite of what the list contains, so it becomes `tasksToAdd`. Several lambda and loop variables mislead in smaller ways. `meter` iterates over `Points`. `by` is a `DbMeterReplace`. `dbProp` walks `Parameters` in both `SaveParam` and `GetParam`. `photos1` is specifically the install meter's unsent photos. Each gets a name that matches what it holds. These are local renames with no effect on the generated queries, because EF translates the expression, not the parameter names.

In the sent-meters collector, `t.TypeOfTask == 0` hides which kind of task selects the completed-or-passed branch for plain meters rather than replacements. I am comparing against `(int)TaskType.GetValues` from `Operator.Infrastructure.Models.Enums` instead. I deliberately keep the cast and do not change the type of `TypeOfTask`. Changing the type would ripple into the entity and the database mapping, which is out of scope for a readability pass. The one edge case is that this is only behaviour-preserving if `GetValues` is the member with value 0. I have to confirm that in the enum before relying on it.

The same cleanup touches neighbouring files. In `SyncService`, `SendMountDetail` casts `dbMeterMount` to `DbMeterReplace` when its parameter is already declared that way, so the cast can go. The `(int)meter.MeterId` cast for `TaskDetailId` can also go, provided the types already line up; the compiler will say if they do not. The result of `PostConfirmReceiveData` is named `r`, and `confirmResult` makes the following comment read naturally. `GetMeterDateEntryUrl` is misspelled in both connectivity data providers, next to `LoadMeterDataEntryMetadata` and `GetMeterDataEntryMetadataUrl`. `DoSave(CancellationToken ctx)` gets a conventional parameter name.

One change is more than a rename. The status poller sends `FoundCurrentData((meter.meterId, (int)ReadDataStep.Success))`. I want the tuple to carry the `ReadDataStep` itself, so receivers do not have to cast an int back. That means the message's tuple type changes. Every recipient that reads the second element as an int will probably need adjusting too, and I need to look at those handlers rather than assume they compile as they are.

Nothing here should change observable behaviour, so a test should pin down exactly that. Sent-meter collection should still include a meter that is completed or passed and not yet sent, and leave behind one that is neither, for both task kinds. Task sync should still add only unknown Ids, in ascending order, and not re-add those marked for removal. `GetObjectsWithMeters` should still return points whose meters and replacements are populated. `FoundCurrentData` recipients should still see Success and NotSuccess.